The Fleet defaults are written as bare literals: protocol 56, cargo limit 50, four modules, a workshop price of 500, a defib cost of 25, flight cost 1, carry speed 0.5, grapple range 20 and 30 pounds, a kit price of 150, and a paint value of 0x01000000. The same numbers also live in the rules and codec code. If someone changes a rule default or the protocol number there, a new Fleet quietly keeps the old value. Fleet defaults should always follow the single definition used everywhere else.

Right now Fleet sets most fields from a hard-coded number. Protocol is 56. CargoLimit is 50f, MaxModules is 4, WorkshopPrice 500 and DefibCost 25. FlightCost and RechargeSpeed are both 1f. CarrySpeed is 0.5f, GrappleRange 20f, GrapplePounds 30f and KitPrice 150. Both paints are 0x01000000u. Costs already clones CostRules.Defaults, so that one field follows its rule. The others do not. Validation and encoding elsewhere check against the rules classes, so a default can drift apart from what those checks expect.

I will point each field at the named default in the class that owns that rule. Protocol comes from PacketCodec, CargoLimit from Rules, MaxModules from ModuleRules, WorkshopPrice from WorkshopRules, DefibCost from DefibRules and FlightCost from CostRules. RechargeSpeed comes from DockingRules, CarrySpeed from MagnetRules, the two grapple values from GrappleRules, KitPrice from MaintenanceRules, and both paints from PaintRules.Factory. All of these are field initializers, so they may read any static member, not only compile-time constants or static readonly fields. Each new member has to hold exactly the old value, or the defaults change in a way players can see. The same sweep also replaces other magic numbers: the costs count of 13, the hatch cap of 32, the cargo cap of 6, the HUD mode numbers and the door range.

A test should build a new Fleet and check each field against the old literal. It should also pass that Fleet through the codec's encode and decode and confirm the validation accepts it, so the defaults stay valid under the same rules that check them.